Restoring a saved batch no longer works with the parameter editor, which now takes title, minimum value and kind through method-style accessors. The batch also keeps a second Name that hides the inherited one. Separately, when a user types a command name into the property grid, it never resolves to a command and comes back as null. Both restoring batches and entering commands by name should work.

The batch class declares its own Name property, and its comment says it deliberately hides the inherited Name so the title is kept apart from the control name. Ressurect builds a ParameterEditor and assigns Title, MinValue and Kind as properties. The editor is now read and written through calls: PageExporter already reads w.Unit() and w.DisplayUnit(). So I switch those three assignments to calls with the same values ("", 0xF3, this.Name) and drop the shadowing Name. This.Name then resolves to the inherited member. That is probably where the saved name already lives, but I still need to check that the serialized batch name round-trips through it and that callers which set the batch's Name still land on the same value.

In the converter, ConvertFrom compares each command to val with ==. For a string input that is reference equality against an object, so it always finds nothing. I compare Cmd.ToString() with val.ToString() instead of adding a name lookup, because ToString is presumably what the grid shows, so what the user types lines up with what they see. If two commands share a ToString, the first one wins. A null val would throw, which is worth a look. Tests should check that a restored batch keeps its title, kind and lines, that typing a displayed command name returns that command, and that an unknown name returns null.